When an existing complaint is saved again, its CreateUser is overwritten with whoever sent the update. The record then no longer shows who originally created it. CreateUser should be set only when the complaint is first created and stay unchanged on later edits.

The save method looks up a complaint and creates a new item when none exists. In that branch it assigns ComplaintId, CreateDate and UpdateDate. After the branch it copies fields from input for both the new and the existing case, and it also copies CreateUser. A comment there even notes that CreateUser is taken from input on the update path. So CreateDate is kept on update while CreateUser is replaced, which is inconsistent and loses the original author. The fix is to move the CreateUser assignment into the new-item block next to CreateDate. UpdateUser stays in the shared section.

The same pattern appears in many sibling save methods, so they probably need the same treatment. I'd rather move the assignment than ignore input.CreateUser entirely, because callers do supply it on create. A test should save a complaint, then save it again with a different CreateUser. It should check that CreateUser keeps the first value and UpdateUser takes the second.